The bonus-correction discount view model in the Q_FIN_BONUS_KOREKCE folder no longer fits the reworked client infrastructure. It still reaches the server proxy through a `Proxy.` qualifier and reads distributors and periods through the old `EnumTables` lookup, both of which the shared code has moved away from. Its `Resources` alias also sits at file level, while sibling view models now declare it inside the namespace. The file should build and match the rest of the discount view models. Loading, sales lookup, sibling and period handling, and display text should behave exactly as before.

This view model does all its server work through `Proxy.ServerProxy.Instance`. It gets the actual sales per institution code for the parent, populates the detail in `FillViewModel` and blocks on `.Result`, loads the parent with `GetDetail`, lists the parent's children to build `Siblings`, and reads `GetActualSales` by parent id. It also reads two enumeration tables through `EnumTables<...>.ET`. One is the distributor table, which supplies the name for the `DisplayText` of each sales row that has a `DistributorId`. The other is the period table, filtered by the parent's frequency key with the `G2N_FREQ_` prefix stripped. The base class `DiscountViewModelBase` already calls `ServerProxy.Instance.GetDetail` with no qualifier. Around it, the shared code is being renamed: section and action types, form types and state-machine results. So the `Proxy.` prefix and the `EnumTables` name are probably what stop this file from building now.

The fix is a mechanical rename at every call site. Each `Proxy.ServerProxy.Instance` becomes `ServerProxy.Instance`, the same spelling the base class uses. Each `EnumTables<X, Y>.ET` becomes `AbstractEnumerationTable<X, Y>.ET`, and the type arguments stay `Distributors`/`DistributorDto` and `Periods`/`PeriodDto`. I could add a local alias or a thin wrapper that maps the old names onto the new ones. That would hide the change in one file and drift further from the sibling view models, so I'd rather write the new names out directly. I still need to check that a using directive makes `ServerProxy` resolvable here without the prefix, and that `AbstractEnumerationTable` exposes `ET` along with `FindByTypeKey` on the period table. The usings listed near the top do not obviously cover the proxy's namespace, so that needs a look.

The `Resources` alias goes from above the file-scoped namespace to just below it, the same way the other view model moves its alias into its namespace block. Where the alias lives changes how names are looked up. At file level it is checked only after every enclosing namespace from `Dalnetix.Client.Win.GrossToNet.Types.Q_FIN_BONUS_KOREKCE` outward has been searched for a type named `Resources`. Inside the namespace it is checked at the innermost level, so a `Resources` type in one of the outer namespaces can no longer shadow it. I don't know whether such a type exists now. Placing the alias here makes the question moot. The alias target begins with a lowercase `dalnetix`, which is a different root from `Dalnetix`, so resolving it from inside the namespace should still reach the same class. In this file the alias points at `...Resources` itself, while the sibling's points at `...Resources.Strings`. I'll keep this file's target as it is and only move the line.

None of the logic changes. The sales rows still get a distributor name only when `DistributorId.HasValue`. They are still ordered by descending volume and then by distributor code. Siblings still exclude this discount and those in state `G2N_DISCARDED`. The period filter keeps its exact bounds: `DateFrom <= Parent.ValidTo`, `DateTo >= Parent.ValidFrom`, and `DateTo <= DateTime.Today`. I also leave `SetBusy` and the `RunAsync` structure untouched.

Other callers in the Gross-to-Net client probably use the same old names. The change ships alongside edits to the base class and other view models, so any remaining `EnumTables` or `Proxy.ServerProxy` uses across the module need to be found and renamed together. Otherwise the build stays broken in some other file.

There is little new behaviour for a test to catch, so the first check is that the project compiles. Past that, a test should pin down the `DisplayText` format: the distributor name, a colon, the code, and the volume in `N2` followed by "Kč )". It should also confirm that the ordering of `ParentsInstitutionCodes` holds. For periods, it should check that only periods overlapping the parent's validity and already ended by today are offered. A check that a `Resources` string resolves to the shared strings would confirm the alias move.